Dropdowns and other lists built from our data enums show legacy aliases and internal members next to the real choices. For pile base location, the user sees Begin, bgn, AtStart, FanAtFirstEdge, end, No, NotActive and so on, many with duplicate localized labels. Only the canonical values should be offered. The aliases must still parse and keep their numeric values, so existing files and scripts keep loading.

Right now the pile base enum has canonical members such as Bgn, End and None. After them come alias members: Begin, bgn, AtStart and FanAtFirstEdge map to Bgn, end and FanAtLastEdge map to End, and No, none, NoSpecialBase and NotActive map to None. All aliases carry the same LocalizedDescription as their target, like "Enm_Begin", "Enm_End" or "Enm_None". So any UI that lists enum members through reflection shows each choice several times under the same label. Removing the aliases would break parsing of old input that uses those names. Stripping their descriptions would not help either, because the other enums have bare internal members with no description that probably still show up.

I'll mark each alias with a Hidden attribute from Synevan.Shared.Attributes and add the using. Values and descriptions stay as they are, and the other data enums get the same treatment. The code that enumerates members for display still needs a look to confirm it honours Hidden. A test should check that the visible members of this enum are exactly the canonical ones, and that Enum.Parse of "AtStart" still yields Bgn.